The Android multibeam player does not reliably show the recording's frame. The image the view model renders is correct when checked directly as a bitmap, but we have no evidence that the Android player screen builds its page, lays it out and paints that frame onto a visible canvas. The player screen should host a Forms page whose content contains a Skia canvas, and that canvas should draw the current frame so the centre of the screen matches the frame's centre pixel and is not transparent.

The existing tests stop at the view model. They prepare a recording, read `viewModel.Frame`, and compare pixels against the colour filter tables. That proves the frame bitmap is right, but nothing checks that the Android activity, `MultibeamPlayerView`, builds a `MultibeamPlayerPage`, lays it out and paints onto an `SKCanvasView`. A blank or transparent screen would still pass every current test, and that is the gap.

I want the player view to expose the page it shows through a protected `Page`, with the page's `Content` being a `StackLayout` that holds exactly one `SKCanvasView`. The paint handler should draw `viewModel.Frame` scaled to fill the surface. I'm checking the actual paint pass rather than calling the drawing code directly, because the failure I'm worried about is that layout never happens or the canvas gets zero size. Those changes live in the view and page files. I probably also need a helper like `AndroidAppRun.Until` that pumps the app's main loop until a condition holds or times out, so the test can wait for a real paint.

The test subclasses the view so it can call `OnCreate(null)` and reach `Page`. It attaches its own `PaintSurface` handler, snapshots the surface, and samples the centre pixel. That pixel must equal `Frame.GetPixel(640, 360)`, which assumes the frame is 1280 by 720 and is stretched edge to edge, so letterboxing or an off-by-one in scaling would fail. Requiring non-zero alpha also catches a surface that is cleared but never drawn.